The comments in CorpseWard have drifted from the code. The class summary carries a tracking tag that means nothing to a reader. The timer comment hard-codes "two seconds". The End summary says it only ends the window early and quietly, which is not what it does. The comments should describe the actual behaviour so maintainers are not misled.

CorpseWard's summary still carries a ticket-style tag, GALROTRO-005, which tells a reader nothing. The sibling favorites class has the same kind of tag, and I'm removing both. The comment on _until calls the window "two seconds". That duration is set elsewhere and could change, so the comment should not commit to a number. What matters is the intent: the clock starts when the loading screen clears, not at the trigger, so the whole window is time the player can see.

The summary on End says "early, and quietly", but End takes a tellPlayer flag. Judging by its body's comment, it also runs when the ward is idle or merely pending and clears that state. So it handles expiry and cancellation too, and it speaks only when asked. I'm rewording the summary to match that.

This is comment-only work, so there is no behaviour to test. I'll check that the build is unchanged and that any other GALROTRO tags in the other files are handled the same way.